Calling Open on an already open emulator initializes it again and starts a second emulation thread. The emulation thread also keeps the application alive after it tries to exit. Random altitude and speed changes can misbehave with several emulators running. Open should be repeatable and shutdown clean.

Inside the ControlSyncRoot lock, Open always calls Initialize and builds a new EmulationThread, even when pIsOpen is already true. A second Open therefore re-initializes state and leaves two threads running the same EmulationThreadProc. The cheapest fix is to return early inside that lock when pIsOpen is set. Doing the check inside the lock keeps it atomic with the rest of the start-up. That thread is also a foreground thread, so a host that forgets to close the emulator cannot exit. Setting IsBackground before Start fixes this, and the WinCE priority branch is left alone.

The per-pass step uses Generator.Next(5), and System.Random is not thread-safe. Generator is probably shared across instances or threads. Concurrent calls can corrupt its state so it keeps returning 0, which would freeze altitude and speed. I'll read the value into a local under lock(Generator) and switch on that local. Tests should check that a double Open starts only one thread and that the thread is a background thread.